The module dataset on the interest context is being exposed as `DMIModule` and no longer as `QUAMERAModule`. This form still looks up the first selected module's jurisdiction through the old member. It needs to use `DMIModule` so it builds and stays consistent with the rest of InterestNet.

Right now the form reads `_IC.QUAMERAModule.Module.FindByModNo(selectedMods[0]).JurCD` and resolves it through `JurisDef.FindByJurCD(...).sDesc`. It then sets `cmbJuris.SelectedItem` to that description. The same module data is being referenced as `_IC.DMIModule` across the project: in the refund-analysis pass, the report header builder and the pre-1983 module fetch. So this lookup has to follow or it will point at a member that no longer matches. I'm making a straight substitution to `DMIModule` and leaving the logic alone. A compatibility alias on the context would hide the inconsistency rather than resolve it.

The existing caveats stay exactly as they are. Only the first module's jurisdiction is looked up. LoadControl must run first, because a null list throws on `Count`. Only the combo box changes and the grid is not refreshed. I also still need to search the remaining files for any leftover `QUAMERAModule` references. A test should confirm that `cmbJuris` selects the same jurisdiction description as before for a given first module.